Drawing a set of rectangles of different sizes with a bitmap sprite renders them wrong: every rectangle in the batch ends up with the width and height of the last one. Each rectangle should be drawn at its own size, even when sizes vary within one call.

In the loop over rectangles, each position is written to the vertex buffer as a float pair. The rectangle's width and height go into renderParams.Scalar4 and Scalar5, which is a single per-draw layout value and not a per-vertex one. Overwriting it each time means the whole point list is submitted with whatever size the final rectangle set. That is why mixed sizes collapse to one size.

Rather than adding size to the vertex format, which would probably mean changing the shader's input and the Slot6 layout, I flush the pending batch whenever the next rectangle's size differs from the current Scalar4/Scalar5. The flush is a point-list DrawCall with the same texture. After it I reset startIndex to VertexWriteIndex and count to 0. The count != 0 guard keeps an empty call from being emitted on the first rectangle. Runs of equal sizes still batch together. The final flush after the loop probably stays as it is, but it needs a check. A test should draw rectangles of alternating sizes and confirm there is one draw call per run, each carrying the right size and vertex range.